RoundedLineBehavior throws a NullReferenceException when its LinePoints property is null, either while it subscribes to point changes or when it detaches from the Canvas. A behavior with no points collection, or one whose points are cleared, should attach and detach cleanly without crashing.

Right now SubscribeOnPointCollectionChanged goes straight to hooking OnPointsChanged onto LinePoints.Changed and then calls UpdateRounding. The detach path unhooks the same way with no check, right after it takes LineEndRounding out of AssociatedObject.Children. If LinePoints is null at either point, the event access throws. That can happen if the binding has not resolved yet, if nothing is assigned, or if the property is set to null through OnLinePointsChanged. I'll add a null guard at both sites. In the subscribe path the guard returns early, so UpdateRounding is skipped as well. That is probably correct with no points, but I want to check that UpdateRounding and the other callers cope with a null collection. I'm not trying to fix the existing comment's point that a collection replaced earlier never gets unsubscribed here.

I could instead give the dependency property a default collection, but null can still be assigned explicitly, so guarding where the collection is used is the more robust fix. Tests should cover three cases: attaching and then detaching with LinePoints null, which must not throw; setting LinePoints to null and then back to a real collection, after which rounding should follow the new points; and an ordinary non-null collection, which should keep raising updates when points change.